In UpdatePortrait, the locals that hold the UV width for the face, head and body layers are named width1, width2 and width3. From those names you cannot tell which layer each one belongs to, so the method is harder to read and easy to mix up when edited. Please give them descriptive names. The portrait must keep rendering exactly as it does now.

UpdatePortrait repeats one pattern three times. It gets UVs from a tiled texture for the down sprite of the face, head or body set. It then computes a width as the x difference between the first two UVs and builds a square Rect from the first UV's position and that width. Finally it assigns that Rect to the matching RawImage's uvRect. The only naming problem is the width1, width2 and width3 locals, which hide which layer each width belongs to even though the neighbouring faceUv, headUv and bodyUv and the Rect variables already carry the layer name. Renaming them to faceWidth, headWidth and bodyWidth makes the three blocks consistent.

I could fold the repeated block into a helper that takes a tiled texture, a sprite id and a target image. The request is only about readability, though, and a rename keeps the method's behaviour and structure obviously unchanged. Each local is used only inside its own block, so nothing else in the method has to change. There is no logic change, so no new test is needed. Checking that the portrait still renders the same is enough.